In the result explorer's formatted output writer, every caller of `WriteFLine` must spell out the bold flag, and every caller of `WriteFTextBlock` must pass a list of lines even when it has none. This makes call sites noisy. Plain, non-bold lines and header-only blocks should need only the essential arguments, and existing output must stay the same.

`WriteFLine(text, color, bold)` wraps the text in a Paragraph and a Span with the given Foreground. It adds Bold tags only when the flag is set. The overload above it already forwards `false` for plain black text, so non-bold is the common case. I'll give the flag a default of false and rename it to `isBold` so that named arguments read clearly at call sites. Adding more overloads would only duplicate the forwarding. The generated XAML doesn't change. Callers still have to escape &, < and > themselves, for example with ReplaceXAMLSigns.

For `WriteFTextBlock`, I'll let `lines` default to null. Header-only blocks can then omit the list. I still need to check that the loop over `lines` tolerates null and doesn't throw. Other files will probably drop their redundant arguments. A test should confirm that the output with defaulted arguments matches the output with explicit false or an empty list.